This export/import code no longer compiles against the current identifier-manager and type-serializer APIs. It should build again with export and import behaving exactly as before: a null factory still yields a null serializer rather than an error, and XML export still resolves the owning ident manager.

Two spots break the build. The constructor builds ImTypeStringSerializer with a single named argument, serializer. The serializer's constructor probably now takes a typeFactory and a splTypeStringSerializer instead, so that name no longer binds. I will pass the factory-derived ISplTypeStringSerializer by its new name. I will pass typeFactory as null, because this class has no type factory to hand over. I still need to check that ImTypeStringSerializer accepts a null typeFactory on the export/import paths, as it accepts a null serializer. The existing comment, that a null factory passes on as a null serializer, still holds.

In GetXmlExportIdentManager, reading i.IdentManager on the concrete Ident no longer resolves. The member is probably implemented explicitly or has become ambiguous. Casting to IIdent is the smallest fix and keeps the same provider lookup, so the following as-cast to IIdentManagerExternal and its null check are untouched. I could add a public member to Ident, but that widens its surface for one caller. A related file needs a DataBlockData alias for a similar name clash. Tests should pin down that a serializer is still built when the factory is null, and that export still finds the external ident manager.